When I type a printout in the printout editor and send it to the welder's printer, the lines do not come out as I typed them. The text seems to reach the printer as one run-on block instead of separate lines. Each line in the editor should print as its own line on the printer, and lines that are too long for the paper should still wrap as they normally do. Operators use this text for report headers and signatures, so the layout has to survive the trip to the device.

Today `ModifiedText` on the editor view takes the TextBox contents and replaces `Environment.NewLine` with "\n", so it hands LF-only text to the transfer. `PrintoutSender` splits text into lines at "\r\n", so it never finds a break and sends everything as one line. Under Mono the TextBox probably already holds bare "\n" and `Environment.NewLine` is "\n" too, so the replace does nothing there. On Windows it turns CRLF into LF. Either way the sender ends up with no CRLF to split on.

I could teach the sender to split on bare "\n" instead. But it lives in the communication library and other callers probably rely on its CRLF contract, so I'd rather fix the editor side to emit what the sender expects. The getter first turns "\r\n" into "\n", so existing CRLF pairs don't get doubled, and then turns every "\n" into "\r\n". That handles CRLF, bare LF and a mix of the two. A lone "\r" still isn't treated as a break. I'll leave a comment pointing at the sender's expectation.

The test should go end to end. It starts the simulated `WeldDevice` and points the FTDI layer at it through FTD2XX_TCP_PORT. It sets the editor's TextBox with "\n" separators and runs `PrintoutTransferProcedure` with the editor's `PrinterId` and `ModifiedText`. The test must expect `Success`. The procedure has to run via Task.Run, because the editor installs a Windows Forms synchronization context that the awaits would otherwise wait on. The test should then check that the device's printout comes back as separate lines, including a 43-character line split after 40 characters. Where that wrap happens, sender or device, still needs a look.